Asking the fee groups for a court type currently returns a plain list of groups, not the fee groups collection type that callers work with. The answer also depends on which groups this collection happens to hold in memory. I want the fee groups for a court type to come back as a proper fee groups collection. It should hold every group that has a fee of that court type, whatever was loaded before.

Today GetByCourtType takes the global cGlobal, gathers the FeeGroupID of each fee in lGlobals.Fees whose CourtTypeID matches, and then filters Me against those IDs into a List(Of cFeeGroup). That has two problems. The return type is not cFeeGroups, so callers lose the collection's behaviour and its _DB. And if Me was loaded partially or not at all, groups that hold matching fees silently go missing. I could copy the filtered items from Me into a new cFeeGroups, but that keeps the dependence on Me. Instead I'll build a new cFeeGroups that shares _DB and load it from tblFeeGroup with a parameterised IN over the distinct group IDs.

There are some edge cases. A Nothing court type or missing globals gives an empty collection, not a list. When no fee matches, I skip the query entirely because "IN ()" is invalid SQL. Distinct keeps the same group from being parameterised twice. Callers that relied on List methods need a look. A test should cover duplicate group IDs, the case with no matching fees, a Nothing argument, and that _DB is carried over.